The loan import form's load routine assumes both lookup queries always return a table. It fills the pay-type (deduction item) list for the company and the interest-item list tied to the loan settings. When a query comes back empty-handed, the form fails on load instead of opening. It should still open, leaving that dropdown unbound, so users can keep working.

Right now the load routine adds whatever QueryTable returns straight into ds.Tables. It then renames the last table in the collection and binds mccPayType or mccInt to it by name. If QueryTable ever yields Nothing, probably on a query error or a connection problem (QueryTable's behaviour still needs a look), the Add call fails before the rename is reached, and the form never appears. Indexing by ds.Tables.Count - 1 is also fragile. It depends on the Add having actually happened.

I'll hold each result in a local DataTable and check it for Nothing. Only then do I set TableName ("PayType" or "IntType"), add it to ds and bind the combo. Naming the table before adding it removes the reliance on the last-index trick. The two queries and their parameters stay exactly as they are. I'll add a brief comment noting that the second list is the interest items named by PR_ConfigLoan. One edge case: code elsewhere that reads ds.Tables("PayType") or ds.Tables("IntType") would now find nothing if the query failed. Those uses probably need a check too. A test should force QueryTable to return Nothing for each query in turn and confirm the form still loads, the other combo is still bound, and no table is added under the missing name.